Cached repository analysis per tenant has two problems. It does not reliably expire after the intended eight hours. Also, when loading a tenant's analysis yields nothing, an empty entry is cached, so later calls keep returning nothing instead of retrying the load. Both should be fixed so stale or missing data recovers on its own.

The per-tenant cache is built with `WithExpiration(ExpirationMode.Default, TimeSpan.FromHours(8))`. In CacheManager, Default probably means "use the handle's or item's default" rather than an actual timeout, so the eight-hour lifetime is likely not applied. I'll switch to `ExpirationMode.Absolute` so every entry is evicted eight hours after it is added, whether or not it is accessed. Sliding would let a frequently read tenant keep stale data forever, and that is the thing I want to avoid.

In `TryGetOrAdd`, the factory always wraps `LoadAnalysis(dbTenant)` in a `CacheItem`, even when the result is null. A failed or empty load then sticks until expiry. If the factory returns null, the item should not be added, `TryGetOrAdd` should return false, and the caller already maps that to null. The next call then tries the load again. I still need to confirm that CacheManager treats a null factory result this way. A test should check that a null load is not cached and is retried, and that a non-null result is reused.